The code that maps scanned fixture codes and battery barcodes to channels uses generic local names. These are `dataGridViewRow`, `array` and `num`, and they appear in the barcode-assignment routine and in both validation loops. They don't say what they hold. `num` in particular is the channel's global number, worked out as (DevID − 1) × FixCountEachDev + ChlID or parsed from the last '-' segment of the code, and that meaning is easy to miss. I'd like these locals renamed so the three loops read clearly and consistently. Behaviour, messages and the mapping rules must stay exactly as they are.

Three places in this form walk `dataGridViewChlCodeMapping.Rows`. The first assigns barcodes to `listChl` from `config.ListChlCodeConfig`. The second validates scanned codes and sets `_isTrueBarcode`. The third repeats a similar validation with `int.Parse` instead of `int.TryParse`. All three name the loop variable `dataGridViewRow`, which is long and just repeats its type. The split fixture code is held in `array`. The channel's global number is held in `num`, and that is the least clear name. In the first routine `num` is computed as (DevID − 1) × FixCountEachDev + ChlID and then used as `listChl[num-1]`. In the two validation loops `num` is parsed from the last '-' segment of the code and compared against that same formula for each `channel`. The comments already explain that this number is the channel's global number, but a reader has to go back to them every time `num` appears.

What I want is purely a naming change. I'll rename `dataGridViewRow` to `row`, `array` to `codeParts`, and `num` to `chlNumber`. I'm using the same names in all three places on purpose. A comment already says the first validation loop uses "the same numbering as in GetConfig", and shared names make that link visible. `chlNumber` fits the existing `chlCode` and the `ChlID` property style better than something like `globalIndex`. It also describes the value, a channel number starting at 1, rather than how it gets used as an index after subtracting one.

I considered going further. I could pull the numbering formula into a helper, or fold the two near-identical validation loops together. The code clearly invites that. But it would change structure, and the two loops differ in small ways: one parses with `TryParse` and sets `_isTrueBarcode`, the other uses `int.Parse` and doesn't set it. Merging them would force decisions about behaviour. This task is readability only, so I'll keep every statement, condition and `break` where it is and change only identifiers.

A rename like this has a few hazards. In each method I need to confirm that `row`, `codeParts` and `chlNumber` don't already exist as locals, parameters or lambda captures in an enclosing scope, because C# rejects shadowing a local in a nested block. Fields with those names wouldn't cause an error, but they would make the code confusing, so I'll check for those too. The string column keys stay untouched. That includes `"colChlCode"`, `"colBarcode"` and `"colBarCode"`, whose spellings differ in case between the first routine and the validation loops. The renames must not affect the `out` argument of `int.TryParse` or the `codeParts.Count() - 1` indexing.

Nothing outside these methods should need to change, since every renamed identifier is a local or a loop variable. The comments already describe the concepts, not the old names, so they can stay as written. I'll still read through them to make sure none mentions `num` or `array` by name. The fixture-code and battery-code duplicate checks, and the message-box resource strings, stay the same.

There's no new behaviour to test, so a test here should confirm that nothing changed. If there's coverage of this form's logic, it should cover three things. First, for a multi-device setup (more than `FixCountEachDev` channels), a code configured with DevID 2, ChlID 1 writes its barcode to `listChl[FixCountEachDev]`. Second, for a single device, ChlID 1 maps to index 0. Third, the validation loops reject a repeated fixture code and flag a duplicated battery barcode, and the `TryParse` loop rejects a non-numeric last segment, each with the same message as before. Running whatever tests exist before and after the rename, and getting identical results, is the main check.